Clicking a button by name plus index (for example "name 2") sometimes hits the wrong element or nothing at all. The index counts against the visible-text listing, which is not the order the buttons appear on screen and skips clickable items that are not selectables. The index should follow the on-screen order of usable elements, and the screen description's button list should give each button's name the way it is clicked.

Right now an indexed click takes `UIInput.VisibleTexts()`, flattens each entry's `selectables`, filters by name and picks the (index-1)-th match. That order comes from however the texts are grouped, not from the hierarchy. It also only knows about `Selectable` components, so an element that handles clicks through `IPointerClickHandler` without a Selectable can never be reached. I'll walk the root canvases instead, taking every `RectTransform` under each in hierarchy order. A candidate counts if its name matches and either its Selectable is interactable or, when it has no Selectable, it has a pointer click handler. Disabled buttons then drop out of the count. The plain-name path through `FindUI` stays as it is.

The description line maps `selectables` to `.name` before `string.Join`, rather than joining the collection straight. So the collection probably has to become strings that carry the index suffix for repeated names, and whatever builds it needs the same ordering and usability rule. That still needs checking. A test should put two same-named buttons on one canvas, and another on a second root canvas, and confirm that "name 2" clicks the second in hierarchy order and that a non-interactable one is skipped.